The status constants used when writing log messages are named inconsistently across the services. The same outcome appears as OK, Success, or the misspelled Sucess, and informational and error statuses have several spellings of their own. In the ERP entry-confirmation handler, every message is tagged with an OK status, while the sibling entry-document service uses a different success name. I want one Portuguese name per status used across the log-writing code, without changing any messages or document statuses. That makes the code easier to read and lets the log entries be compared across services.

The confirmation handler has four log-writing call sites, all with TORRELIOStatus.OK. It always writes EntryConfirmationOK with ERP_INTEGRATION_CONFIRMATION_OK, whether or not the document was confirmed, so a later line for the same document no longer passes the waiting-confirmation check in ProcessFile. When Confirmated is 0, it adds EntryWaitingCancellation with the cancelled message and an AbortOperation action. Otherwise it records ProcessDocument, adds EntryIgnoredSefaz when IgnoreSEFAZ is 1, queues the EntryAuthConfirm process, and logs that the process was created. None of this logic is wrong. The problem is the vocabulary: OK here, Sucess in the entry-document service, Success and Information in the processors, and Info in the forms processor all cover the same few levels.

I am settling on the Portuguese names: Sucesso, Informativo and Erro. The rest of the work moves to these too. The entry-document service goes from Sucess to Sucesso, the CTe processor from Information, Success and Error to Informativo, Sucesso and Erro, and the forms processor from Info and Success to Informativo and Sucesso. For this file that means using TORRELIOStatus.Sucesso at all four call sites. I could keep OK and add Sucesso as an alias, but leaving both names in place would keep the inconsistency this work is meant to remove. I replace the uses instead, and the old name can go once nothing refers to it.

The risk is meaning, not syntax. Every call here must keep its LogDocumentStatusEnum value, its message constant and its origProcessID and LogDocID arguments. The two branches must still write exactly what they write now: both outcomes still write ConfirmationOK first, and the cancel branch still adds WaitingCancellation. I still need to check whether TORRELIOStatus.OK and the new Sucesso map to the same underlying value. If the status is stored or compared anywhere, for example in queries or in code that filters on the OK level, a changed value would quietly shift behaviour, and those readers would need updating together with this.

A test should drive both branches with a confirmation and check the entries written. For Confirmated equal to 0, it should see ConfirmationOK and WaitingCancellation, each with the success status and the same messages as before, and no process queued. For a confirmed document with IgnoreSEFAZ equal to 1, it should see ConfirmationOK, IgnoredSefaz and the process-created message, each with the success status, and exactly one EntryAuthConfirm process added. It should also check that the stored status value matches what existing readers expect.